The early-exit check on a plate's `WOO_RSN` code treats "DAA" inconsistently. "DAA" is in the grouped list of reason codes, but it is also tested again outside that group, so "DAA" plates probably get rejected by this check. "DAA" should be handled exactly like the other listed codes.

The condition that returns false groups a set of reason codes ("DAA", "DBA" through "DBG", plus earlier ones). After the closing parenthesis of that group, it ORs in one more `prP_PLATE.WOO_RSN == "DAA"`. The start of the expression probably negates the group, given the extra opening parenthesis it closes. If so, the trailing term makes every "DAA" plate return false, which undoes its place in the list. If the group is not negated, the trailing term just repeats what the group already covers. I still need to confirm the opening of the `if` to be sure which case it is. In both cases, the right fix is to drop the stray comparison and leave the grouped list as the single source of truth, rather than adding another special case for "DAA".

Nothing else needs to change. The carbon-equivalent lookup that follows runs unchanged for plates that get past this check. A test should run a "DAA" plate through this check and confirm it gives the same result as a "DBA" plate. It should also confirm that a code not in the list still returns false as before.